When a Java inner class creates another instance of itself through its outer class by name, as in `Shop.this.new Item(n)` inside `Item`, the C# output passes `Shop.this` through as the outer instance. That is not valid C#. Inside the inner class, that receiver should turn into the inner class's own `outerInstance`, so the result compiles.

In CSharpBuilder, the outer-instance argument for an inner-class creation comes from the receiver before the `.new`. If there is any receiver text in `on`, it is used verbatim. Only when it is empty does the code choose between "outerInstance" (creation inside the inner class's body in the same file) and "this". So `Shop.this.new Item(n)` inside `Item` yields `Shop.this` as the argument. C# has no qualified this, and the inner class reaches its enclosing object through its own `outerInstance` field. I'll treat a receiver matching the outer class's simple name, then a dot and `this`, with optional whitespace, as if there were no receiver. Then the existing rules decide: "outerInstance" inside the inner body, "this" elsewhere in the outer class.

Matching only `inner.Outer.Name` keeps other receivers such as `s` or `new Shop()` untouched. The name must be regex-escaped. A fully qualified `pkg.Shop.this` probably still passes through unchanged, which is worth a later look. The test should give `Item` a `copy()` returning `Shop.this.new Item(n)` and assert it emits `return new Item(outerInstance, n);`. It should also keep the existing assertions on the constructors and on the outside creations.